In BugFix_CookieDomain, a local variable `t` holds typeof(CookieContainer) and is used exactly once, for the reflective read of m_domainTable. Inline that expression so the method is shorter and easier to read. Behaviour must stay the same, including the exception when the field is missing.

BugFix_CookieDomain stores typeof(CookieContainer) in a local `t`. It then calls InvokeMember on `t` to read the private m_domainTable field of `this` as a Hashtable, passing BindingFlags NonPublic, GetField and Instance. Nothing else in the method seems to use `t`, so the variable adds a line without adding meaning. I will pass typeof(CookieContainer) straight to InvokeMember. I am keeping the type explicit rather than switching to GetType(). If `this` is an instance of a derived class, GetType() would look on that type, and the non-public field declared on CookieContainer might not be found there.

Everything else stays the same: the same field name, the same binding flags, the same target object and the same empty argument array. The method still throws if the field is absent, which the existing comment documents. The key copy into an ArrayList before the loop is also unchanged. I should grep the method to confirm `t` really is not referenced further down. A test only needs to confirm that domain fixing still behaves exactly as before.